The table-deletion handlers take an execution state and a table key whose types and members have opaque names. Readers cannot tell what the batch state, the table name or the company code are. I want readable names throughout, with deletion behaviour unchanged.

This override returns early if the token is already cancelled. Otherwise it builds an ODBCManager whose TableName is `by.꽀()` and whose command is formatted from `a.gv.꾇꼵()` with `꾂꼴` and that same name. It binds `@as.꽻꼫` under `a.gv.꽷()` and runs the command through `ExtensoesExecucaoComando.ExecutarComRetentativa`. The base signature is changing to `HistoricoExclusaoEmpresa` and `NomeTabela`, with `Nome` and `CodigoEmpresa`. Every override therefore has to follow in lockstep, or the build breaks. I am renaming outright rather than adding aliases beside the old names, because parallel names would keep the confusion alive.

The logic stays exactly as it is. That covers the cancellation check on entry, the argument name, the command template and the retry call with its note about driver error -17002. The sibling handlers still cast the results of `a.gv` calls to the table-key type, so `NomeTabela` probably keeps that conversion. I still need to check that `Nome` returns exactly what the old `꽀()` did. A test should pin down three things: the formatted command and table name, the company code bound under `a.gv.꽷()`, and the fact that a pre-cancelled token executes nothing.